When this grid class is used for something other than the products grid, rows can be reported as rejected. That happens because the code reads a reject column that only makes sense for products. Non-products grids should never report a row as rejected, so callers can rely on the answer.

Today GetIsRejected reads UID_COL_ISREJECT for the given row no matter what kind of grid this instance represents. The lookup that matches a row by UID_COL_SBNUMBER and UID_COL_ITEMCODE does the same. The class already tracks myIsProductsGrid, so it clearly serves more than one grid. Only the products grid carries a real reject flag. On the other grids that column is probably absent or holds something unrelated, so reading it either returns junk or risks a failure inside GetValueBool.

I'll guard both reads with myIsProductsGrid. That way non-products grids return false and never touch the column. Short-circuiting also means the column is not read at all in that case. I could check whether the column exists instead, but the grid type is the real rule here. For the lookup, when no row matches, result keeps whatever value it had before the loop, which this change doesn't touch. A test should check that a non-products grid reports false even where the reject cell would read true, and that the products grid behaves as before.